The quest select page no longer lines up with the quest data model and the in-app-link helper it depends on. Tower rows must still go to their own click handler, which checks the open term. The result of opening a stage must still show the under-grade or under-rank warnings. Continuing past the rank warning must still slide out in the chosen direction.

Today the list builder picks tower rows by comparing `questData.category` with `QuestHelper.Category.UltimateTower`. The stage-open handler switches on `QuestHelper.CharacterQuestAccessError` values (`CharacterShougoLevel`, `BattleRankRown`) and passes its continuation to `UnderRankedWarning` as `onTransitionToCharacterEditSelect`. The helper's `ToStageSelectPage` now probably returns a plain int that is compared against constants on `InAppLinkQuestSelectPageHelper`. The co-op select page is being moved to `UnderShougoGrade` in the same way, so these old names most likely no longer match. I will compare tower rows by `questData.categoryEnum` against `QuestData.Category.WarsTower`. I will switch on `InAppLinkQuestSelectPageHelper.UnderShougoGrade` and `UnderRanked`, and hand the callback over as `onOk`.

I am not adding a local enum or a wrapper, because both pages should read the same result codes straight from the helper. The control flow stays the same. Under-grade shows `UnderShougoGradeWarning`. Under-rank sets `isBackToBattleMenu` from the bool before calling `ChangePageSceneWithSlideFade<StageSelectPageScene>`. The default case clears the flag. I still need to check that `WarsTower` covers exactly the rows `UltimateTower` used to cover, and that `onOk` fires only when the player goes on past the rank warning. A test should show that a tower row gets `OnClickWarsTower`, and that each result code leads to the right warning and slide direction.